LineModel still depends on a set of contracts with meaningless names: the view interface ih1, the element interfaces lt2, cy, f63 and il5, the flags enum ln3, the detached-copy type j1, the line list bu4, the log category bq, and the change-kind enum fn5. Anyone reading the line-to-source mapping, the boundary-marker handling or the augmentation flag logic has to keep a private glossary to follow it. I want these contracts renamed to names that say what they represent, across every file that uses them, with no change in behaviour.

LineModel is built on ten short, unclear type names. It implements ih1 alongside IDisassemblyView and ScrollBarColorSource. ColumnNode implements lt2, which is the contract that gives ToSourceCoordinates. Elements of type cy carry an a_4 field compared against LineElement.a.a, and that comparison decides which way the caret resolves at a boundary. InsertElement checks for f63 to call MarkStructural. The visible-line rebuild checks for il5 when no block target is set. ApplyFlags takes an ln3 bit set. CreateDetachedCopy returns j1. The constructor takes bu4 and an ISettingWriter<bq>, and RaiseChanged sends fn5.e. The code works. It is just very hard to read. The comments in ApplyFlags and in the coordinate mapping already spell out what these types do, so they show what each name ought to be.

I'll rename each one to say what it is. ih1 becomes IAugmentableView, because the nested set that owns ApplyFlags and CreateDetachedCopy is an augmentation set. lt2 becomes ILocatableElement, after the one member it offers here. cy becomes IBoundaryMarker, and its a_4 member becomes Side, since it says which side of an offset the marker sits on. f63 becomes IStructuralAugmentation, because it triggers MarkStructural, which feeds hasStructuralAugmentations. il5 becomes IInlineReplacement. ln3 becomes AugmentationChangeFlags, j1 becomes IDetachedDocumentCopy, bu4 becomes IDocumentLineList, bq becomes LineModelLogCategory, and fn5 becomes ViewChangeKind. I'll update the comments that named the old types so they match.

I'm limiting this to type names and the a_4 member. I could also rename the enum members, such as LineElement.a.a, AugmentationChangeFlags.e/a/b, ViewChangeKind.e and LineModelLogCategory.f, or the odd t1 method on the renderer. I'm leaving those alone for now. Renaming them needs more care about what each value means, and a wrong guess there would mislead readers more than an opaque name does. Keeping the step small also keeps review to a mechanical check.

The declarations of these types live in other files. Each one has to be renamed where it is declared, and every implementer and caller has to follow. That likely includes whatever other classes implement ILocatableElement or IBoundaryMarker, the code that builds LineModel with a line list and log writer, and the handlers that read ViewChangedEventArgs. Renaming a_4 to Side reaches every implementer of the marker interface and every place that reads it. If any code finds these types by name through reflection or serialization, that still needs a look, because a compiler-checked rename would not catch it.

None of the behaviour should move. The boundary-marker checks in the char-position lookup and in the source-coordinate walk still compare Side against LineElement.a.a. The walk still steps by 1 or -1, and it still skips markers while looking for a locatable neighbour. ApplyFlags still tests the same three bits in the same order: it expands collapsed blocks, drops visibleLines, and bumps styleGeneration. CreateDetachedCopy still throws if a copy already exists and still casts the result of renderer.t1(). The log message format stays exactly the same.

The existing tests should pass with only their type references updated. Beyond that, a test should confirm the boundary-marker precedence: a marker with Side set to LineElement.a.a, sitting exactly at an offset, wins over the text around it, and the coordinate mapping walks forward from it, while any other side walks backward. Another test should confirm that ApplyFlags with each flag produces the same effects on visibleLines and styleGeneration as before. A third should confirm that a second call to CreateDetachedCopy still throws.